The add-in has no text-suggestion subsystem running. A new text-suggest feature needs to be created during add-in startup, alongside the other editing helpers such as auto-text and auto-brackets, so that it is ready to use as soon as the add-in loads.

In the Connect startup path, the add-in builds its editing subsystems one after another. It creates the code managers, the XML comments inserter, AutoText (which receives the DTE, add-in, settings, database server, workspace, code engine, document assist and code window hook), and then AutoBrackets, which loads its options right away. Nothing creates a text-suggest subsystem, so any feature that depends on one has nothing to call.

I plan to put a g_oTextSuggest instance, built from Various.SubsystemTextSuggest.TextSuggest, right after AutoText and before AutoBrackets, where the other typing helpers live. For now its constructor takes no arguments, unlike its neighbours, so it does not depend on settings or the code window hook yet. The global field has to be declared wherever the other g_o globals are, and the class has to exist in that namespace. Teardown probably needs a look too, so the object is released along with the others. A test should confirm that g_oTextSuggest is non-null once startup finishes and that the subsystems created around it still come up as before.